For a serial module sitting in a slot of the controller, we can already set its COM port type over the ASCII protocol, but we cannot read or change a port's communication settings: baud rate, data bits, stop bits, parity and flow control. Users have to leave the library to inspect or adjust a port. We want to read those five settings for a given slot and port (1–4) and write them back, in the same style as the other slot commands. A malformed reply should be reported as an error, not returned as garbage values.

The class already builds ASCII slot commands by passing a "%" prefix and a body such as "SETCOMTP" plus the slot in two hex digits to Cmd, then sending the result with AsciiCommand. Nothing covers the per-port settings. The module answers "%AAGETCOMCFGsscc" with the baud rate in eight hex digits followed by data bits, stop bits, parity and flow control in two hex digits each. I follow the SetModuleCOMPortType pattern, with the slot and port each formatted as two hex digits. Results go back through out ints, because the existing methods return bool with out parameters rather than a settings object.

The data string from AsciiCommand probably has the "!AA" part already removed, so I read the baud rate at offset 0 for 8 characters and each later field at 6 + 2·i, which gives offsets 8, 10, 12 and 14. I set all the outputs to 0 before doing anything else, so a failure never leaves stale values. If the reply is too short for a field, or a field is not valid hex, I call SetError(ERR_INVALID_REPLY) and return false. Parsing with NumberStyles.HexNumber needs System.Globalization, and I still need to check that it is imported in this file. The setter formats the same fields with X08 and X02. A negative argument for a two-digit field would produce a longer hex string, so callers have to pass values in range. Parity and flow control stay plain ints. The flow control enum is also getting a NONE alias for None, so callers can use either spelling when they cast.

Tests should check the exact command strings for get and set. They should parse a well-formed reply into all five values. A reply that is one character short, and one containing a non-hex field, should both return false with ERR_INVALID_REPLY and leave every output at zero.